The configuration register value is interpreted with bare numbers in several places: 2 means the leader system with MARS units and followers, 1 is the fallback when the value is NaN, negative or out of range, and 2 is also the upper bound of the valid range. The same meaning is repeated across the hardware layer and the presenter, which makes the intent hard to read and the places easy to miss when configurations change. These checks should use named, shared definitions while keeping current behaviour exactly the same.

The hardware class branches on the Configuration register in several places. Before reading settings blocks, it compares the cached value with 2 to decide whether to add one block per MARS unit. After a read, it forces a NaN value, or one below 0 or above 2, to 1. In loadData it treats a NaN configuration as 1. In the outputs read it compares the rounded value with 2 to read the MARS outputs. The presenter has the same literals: a negative config falls back to 1 on connect, and comparisons with 2 drive the follower count, the aux error counts and the outputs indexing. The meaning is never named, so "2" could be read as a count, a bound or a mode.

I'll compare against the leader member of DeviceConfigEnum, cast to int as the existing code does, because each of these sites tests for the leader mode. The fallback and the upper bound go into RDE300iConstants as DefaultConfig and MaxConfigs. I'm not reusing the enum member as the range bound. That bound means "highest valid value", not "leader", and the two could drift apart. The values have to stay the same: the leader member must equal 2, MaxConfigs must be 2 so the valid range stays 0 to 2, and DefaultConfig must be 1 and convert cleanly both to the float passed to updateDataCacheValue and through Convert.ToInt32 in the presenter. The nearby comments still describe configuration 2 and the 0-to-2 range, so they remain accurate.

The presenter sites have to change together with this file, or the two layers would disagree in style and could later disagree in meaning. Tests should check several things. Configuration 2 adds the rounded NumMARS to the block count and reads the MARS outputs. After a good read, NaN, a negative value or 3 is rewritten to 1, while 0, 1 and 2 are left alone. loadData treats NaN as 1. On connect, a negative value gives view.Configuration 1.